The boss bird's homing rocket deals wrong damage when it explodes. A player with several colliders tagged "PlayerBody" inside the blast radius is hit once per collider instead of once. Separately, the damage reduction from the target's Speed stat is treated as a raw fraction rather than a percentage, so damage collapses or turns negative. Each target should be hit once per explosion, and Speed should scale damage as a percent.

ExplodHit gathers everything in boobRadius with Physics.OverlapSphere and applies damage to every collider tagged "PlayerBody". A character whose body is built from several such colliders is damaged once for each of them. I'll keep a HashSet<Transform> of col.transform.root and only apply damage when Add returns true. That way each root takes at most one hit, however many of its colliders overlap. Deduplicating by root is simpler than by the component AdjustDemageValue looks up. I assume each player is a separate root. That probably needs a check: if players are parented under a shared container, they would wrongly collapse into one hit.

In AdjustDemageValue, the random spread already treats Speed as a percentage (Speed * 0.01f). The base term still uses (1 - Speed), so any Speed above 1 zeroes the damage or flips it negative. I'll scale it the same way, by 0.01f. Tests should check two things. First, a target with two PlayerBody colliders inside the radius takes one hit. Second, with Speed at 0, damage equals the base value plus the spread.